The level-select code in LevelsMenuScript is hard to follow because its locals have meaningless names. In createLevelItem the saved score and the locked state are called "num" and "flag", and the flag gets an extra default initialisation that does nothing. In the GetHeight and GetWidth scaling helpers the intermediate value is also "num", and GetWidth has a cast that isn't needed. Please make these readable with descriptive names and drop the clutter. Nothing should change in behaviour: the unlock rule, star thresholds, drawing positions and scaled sizes must all stay exactly the same.

createLevelItem reads the stored score for a level from PlayerPrefs under "level" plus the level number, with a missing key giving 0. It then treats a "LockedLevel" value of 0 as locked. The score is held in a local called num and the locked state in a local called flag. The flag is declared, then assigned default(bool), and then set again in both branches of an if/else. The rest of the method uses those two names throughout: in the button condition, in the four star-threshold checks, and in the branch that swaps in the padlock texture. Anyone reading the star logic has to look back to work out that num is a score and that flag means locked and not unlocked. That is the whole problem here. Nothing is broken; the names just hide the meaning.

I'll rename num to score and flag to isLocked. isLocked matches the sense the value already has, since true means the LockedLevel key was 0. The button condition and the unlocked branch already test its negation. If I picked isUnlocked instead, I'd have to flip every test, which is exactly the kind of edit that can slip a bug into a change meant to be cosmetic. The default(bool) line can go. The if/else assigns the variable on every path, so the compiler's definite-assignment check is satisfied without it. I'll leave the if/else itself alone rather than collapse it into one expression. Keeping the control flow identical keeps this easy to review as a rename.

GetHeight and GetWidth each compute a proportion of the 480 or 800 reference size and then apply it to the screen dimension. Their intermediate is also called num, and percent describes it better, since it is the value times 100 over the reference. In GetWidth the explicit float cast on Screen.width is redundant. Multiplying an int by a float already promotes the int to float, so removing the cast gives the same arithmetic. The integer arithmetic in GetHeight is a separate question from naming. I'll keep both expressions operation-for-operation the same, so the returned sizes cannot move.

The edge cases are all about proving nothing changed. The star thresholds stay at 50 and above, 30 to 49, 10 to 29, and below 10, and every comparison keeps its operator, only with the new name. A missing score key still yields 0 and so no active stars. A missing LockedLevel key still yields locked. The click still counts only when isLocked is false, with the GUI.Button call still evaluated first so the button keeps taking the click.

No other file needs to change. These are method-local names, and the public signatures of createLevelItem, GetHeight and GetWidth stay as they are. I'll make sure each old name is replaced at every use within its own method. In particular, the three separate num locals have to be renamed independently, and no stray reference can be left in the padlock branch.

A test should pin the behaviour down at the boundaries. Set the level score to 9, 10, 29, 30, 49 and 50 and check which star textures are chosen. Check that a LockedLevel of 0 or a missing key draws the padlock and ignores clicks, and that a nonzero value allows loading. For the helpers, compare the results of GetHeight and GetWidth for several screen sizes and input values against the values produced before the rename. Those results should be identical, including the truncation.